The report grid control's public members have inconsistent, overlapping names. Selection is reached through Selected, ActiveGrid, SelectedOrderIDs and OrderData.Selected. Refreshing uses both RefreshData and NotifyChanged. Printing goes through the awkward ModalLoadReportManages. Callers should use one clear, consistent set of names so the grid is easier to use and maintain.

In this print handler, the label branch and the specimen-label branch both read the chosen orders through reportGrid.SelectedOrderIDs. The fallback branch prints by calling reportGrid.ModalLoadReportManages(). The grid's API is being consolidated. Refresh calls become RefreshCache. ShowHeader becomes HeaderVisible. ShowAutoFilterRow becomes ShowFilterRow. Selected and ActiveGrid become MainGridView. The ID selection becomes SelectedIds. Printing the current report becomes PrintCurrentReport. So here I switch both order-ID reads to SelectedIds and the fallback to PrintCurrentReport.

This is a rename only. The splash handling and the way the worksheet IDs are combined with the selected orders into one WorkSheetReportConfig stay as they are. The other option would be to keep the old members as forwarding aliases. I would rather have one name per concept, so every caller has to change. That includes the designer files and the OpenRequisitionAsync call, whose argument order also changes. I still need to check that SelectedIds returns the same type and contents that SelectedOrderIDs returned. A test should confirm that both label paths receive the selected IDs and that the default branch still opens the report preview.